The Android API-level check for starting audio/video always reports the device as supported, even on old systems such as "Android OS 4.4.4 / API-19". Old devices should be correctly rejected while newer ones, such as API-26, still pass, so unsupported hardware does not start AV.

The check turns SystemInfo.operatingSystem into a non-null string and matches it against "API-([\d]+)", then reads Groups[1].Value. It passes RegexOptions.ExplicitCapture, which makes the unnamed parenthesised group non-capturing. Groups[1] is therefore never populated, apiLevel is always empty, and the existing rule that an empty capture counts as supported lets every device through. The number is never compared. The simplest fix is to use RegexOptions.None so the numbered group captures. I could keep ExplicitCapture and switch to a named group read by name, but that adds nothing for a single group.

Edge cases: a null OS string is still turned into "", and a string without "API-" still yields an empty capture. Both remain treated as supported. A test should set SystemInfo.operatingSystem to the API-19 string and the API-26 string in turn, call CheckLevel through Lua, expect false and then true, and restore the original value afterwards.